When the patient view opens and a patient tool strip is already in the panel, the final menu-hiding step throws a null reference, so setup stops and the view fails. The view should open normally whether or not the tool strip already exists.

At the end of this setup method I attach the HarmonyCares attestation slider and then hide the form's main menu according to UIStandard.ShowMenuStrip. After that I set patientToolStrip.Visible. The existing comment says the field is only non-null when CreateAddInToolbar created it. When a patient tool strip is already in the panel, that method returns early and leaves the field null, so the line throws. The comment even says so.

The smallest fix is to guard the assignment with a null check and rewrite the comment to say the field may be null. I could instead have CreateAddInToolbar look up and assign the existing strip. That would change what the method does, though, and could hide a strip it doesn't own, so I'm not doing that here. A test should open the view with a strip already present and expect no exception. A second test should check that a freshly created strip still gets its visibility set from ShowMenuStrip.